The shared enumerations were reorganised: file types, task statuses, completion types, action statuses, priorities and some notification types now use clearer names that say what they actually mean. The task-building code still refers to the old members, such as the vague PHOTO/PHOTO2 file types, ALL, NOT_READ and the FILE/FILE_UPDATE completion types, so the project no longer builds. Bring this code in line with the current enumeration names without changing behaviour. Extension filters, the "all file types" expansion, the initial status of new tasks and subtasks, and the questionnaire link for file-upload tasks must all keep working.

Today this class builds tasks and subtasks from an action template. It uses the enumerations in several places. A switch on `feedbacks[file].file_type` builds an extension filter string, for example "png" for PHOTO, "jpeg|jpg" for PHOTO2, "xlsx|xls" for EXCEL, "doc|docx" for WORD and "ppt|pptx" for PPT. Two blocks, one for the main task and one for each subtask, check `allowed_file_types` for `FileType.ALL`. When it is present, they loop over `Enum.GetValues(typeof(Enums.FileType))` and add a required-feedback row for every member except ALL. New tasks and subtasks start with `TaskStatus.NOT_READ`. `questionnaire_id` is set from `completion_object_id` only when the completion type is `TaskCompletionType.FILE` or `FILE_UPDATE`, and is 0 otherwise.

The enumeration members were renamed, and some types were replaced, so every one of these references now breaks. The file types become PNG, JPEG, XLSX, DOCX, PPTX and ALL_TYPES. The initial status becomes `TaskStatus.Assigned`. The completion check moves to a `CompletionType` enum with a `FileUpload` member. Other classes change in the same way: the action status and priority text helpers switch to `TaskActionStatus` and `TaskPriority`, and the notification code now uses `MyTasks_UserChangeDueDate`.

I am doing a straight rename at each use site. I am not changing these comparisons to raw integers. The `(int)Enums.X.Y` casts already tie the stored integers to the enum, and dropping to magic numbers would lose the meaning the rename is meant to add. The extension strings stay exactly as they are. Only the case labels change, so the filter output for each type is the same as long as each new member has the integer value of the old member it replaces. I still need to confirm in the enum definitions that PNG equals the old PHOTO value, JPEG the old PHOTO2, and so on, because `file_type` values are probably persisted.

The completion-type condition needs the most care. The current code accepts two values, FILE and FILE_UPDATE, and the new code tests only `CompletionType.FileUpload`. I need to check how the new enum maps those two old values. If both old values now sit under one member, a single check is correct. If an update-style member still exists separately, it has to stay in the condition, or update-type tasks would quietly get `questionnaire_id` 0. The same check applies to `Assigned`: it must have the integer that `NOT_READ` had. Otherwise any code that reads the status, probably including the notification and task list code, will treat fresh tasks differently.

The "all types" expansion depends on every member of `FileType` being a real file type apart from ALL_TYPES. If the reworked enum added any non-file member, the loop would create bogus required-feedback rows. I will look over the full member list. The comment above the main-task block should keep saying that ALL itself is excluded. The subtask block has to mirror the main-task block exactly. Any other files that still use the old names also need updating before the solution compiles.

For tests, I would pin down a few behaviours. The extension string built for each file type should match the current output. Selecting ALL_TYPES should produce one required-feedback row for each other member and none for ALL_TYPES, for both tasks and subtasks. New tasks and subtasks should start with the status integer they had before. `questionnaire_id` should be populated for every completion type that populated it before, including the old update case, and should be 0 for the rest.